The chat's emoji panel has no test. Nothing checks that picking an emoji after typing text inserts the right sprite tag into the message input, with the tag chosen by the emoji's place in the row. A regression there would reach players without anyone noticing.

The test class today has a setup that hides popup, top and middle subviews and then advances a frame. It has nothing for the chat's send view. The harness that builds the game probably never fills SendMessageSubview's `_buttonsEmoji`, so there are no emoji buttons for a scripted click to reach. I'll give it a row of 8 buttons created under the `_gameObjectEmojiPanel` object. The test can then drive the real click path by name instead of calling an insert method directly, which would skip the wiring I want to cover.

The test opens the chat with C, clicks `_buttonMessage`, and advances a frame so the send view can appear. It types "Hi", opens the panel and clicks `_buttonsEmoji[2]`. Then it asserts the input reads exactly "Hi<sprite=1>". That pins both the append to the existing text and the index the button maps to; how place 2 becomes sprite 1 is probably defined in the subview and still needs a look. Last, it types with no argument, probably to clear the field, and presses C again so no leftover state leaks into the next test.